In the tutorial, the idle power-up box gets an invalid all-zero rotation, so it may render or rotate wrongly. Its pickup trigger also assumes every collider is a player. A resting thumb on a blocked control should not break the steps. All three should work cleanly.

SetIdle in PowerupObjective assigns new Quaternion(0, 0, 0, 0) to both box and shadow. That is not a valid rotation, so the idle pose is wrong. It should be Quaternion.identity. OnTriggerEnter and OnTriggerStay call GetComponent<PlayerAbilities>() on any collider and dereference it, so anything without that component would throw. An early return there is simpler than relying on layers or tags, which the code does not check. The touch side probably lives in other input code. A finger resting on a stick that the current step blocks, such as the basic stick during the special-ability step, should not spoil aiming with another finger.

For the tutorial test, I hold touch 2 on the basic stick while aiming the special, then release it. After reaching the Powerup state I wait 230 frames so the box has spawned and gone idle. Then I assert that the box localRotation equals Quaternion.identity before walking to it.